The same enum values are spelled differently from one part of the server to the next. The one-minute sync interval is written three different ways in different places, and so is the five-minute one. The average quantity appears under two names. The same goes for totals, the waveform group and the automatic calculation base. Readers cannot tell at a glance whether two spellings mean the same thing, and searching for every use of one value misses the others. I want one consistent set of member names used everywhere, including the power-quality compliance code, with no change in behaviour.

In this power-quality compliance code, the flicker handling clones a measurement parameter, sets its interval to one minute, sets its calculation base to a plain value and sets its quantity to average. It then checks whether that parameter exists in the summary. The tolerance-rule path does something similar. It temporarily sets the shared msrPrm's quantity to average. When intervals per minute come out whole, it moves msrPrm to a five-minute interval and, in the branches that require it, chooses a five-minute interval for loading from the database. Here those values are spelled IntervalSynchronized.Sync_1min, IntervalSynchronized.Sync_5min and QuantityEnum.Avg. Other code spells what appear to be the same values differently. The history calculation uses IntervalSynchronized.Min1 and QuantityEnum.MeanValue. The upgrade scripts use INT_1MINUTE, INT_10SECONDS and QuantityEnum.TOTAL.

The root problem is naming, not logic. Several aliases for one member make the enums hard to read and hard to search. I am settling on one scheme: IS1SEC, IS10SEC, IS1MIN, IS5MIN and IS10MIN for intervals, QAVG and QTOTAL for quantities, WAVE for the waveform group and BAUTO for the automatic base. Every call site moves to those names, so in this file Sync_1min becomes IS1MIN, Sync_5min becomes IS5MIN and Avg becomes QAVG. I am not adding a mapping layer or leaving the old aliases in place as deprecated synonyms. Either choice would keep the ambiguity that makes the code hard to follow.

The main risk is that the old spellings were not true aliases. If QuantityEnum.Avg and QuantityEnum.MeanValue had different underlying values, folding both into QAVG would change what IsMsrPrmExistsInSummary matches. It would also change what the history calculator writes for ten-minute and flicker parameters. Before converting, I still need to check the current enum definitions and confirm that each pair of old names resolves to the same value. The same check applies to Sync_1min against Min1 and INT_1MINUTE, and to Sync_5min against any other five-minute spelling.

A second edge case is persistence by name. If any code stores or parses these members as strings, for example through ToString or Enum.Parse, or in configuration or database columns, renaming them changes what is written and what can be read back. That probably needs a scan of serialization and database code, the upgrade scripts in particular, before I drop the old names. The tmpQuant restore around the temporary QAVG assignment on msrPrm stays exactly as it is. Only the name of the value being assigned changes, and the comment's warning about restoring Quantity still holds.

Beyond this file, every other use has to move in the same pass, or the build breaks once the old names are gone. Known uses include the HistoryCalc manager's Min1, Group.Waveform and MeanValue; the upgrade script's INT_* constants and TOTAL; and the parameters composer's CalculationBase.AUTO_Base. Comments that mention the old names should be updated as well, such as the note about ten-minute and flicker parameters being marked as MeanValue and the note about AUTO_Base clones. Otherwise they point at identifiers that no longer exist.

For tests, the first safeguard is a full build with the old names removed. Beyond that, I would pin the behaviour of the flicker path. For a parameter without a one-minute flicker entry, the cloned parameters must carry a one-minute interval, a value calculation base and the average quantity, and must still be found by IsMsrPrmExistsInSummary. In the tolerance path, the chosen database interval must be five minutes when intervals per minute come out whole, there are no events in the evaluation period and no 60-second parameters exist in the summary. After evaluation, msrPrm.Quantity must be back at its original value. A small test asserting that the numeric values of the renamed members match the old ones would also catch any accidental renumbering.